The weapon code has been reworked: the weapon info builder, the weapon's setup and fire calls, and the firearm view contract now use different names. The tank still uses the old ones, and its empty view stub no longer meets the view contract. The tank should build, equip and fire its cannon again with its current settings.

Right now the tank's setup coroutine builds its cannon's WeaponInfo with SetShot and SetExplosion and hands it over through m_Weapon.SetWeapon. Its Fire method calls m_Weapon.Fire(). The weapon, probably PropertiesWeapon, now takes its settings through TakeSettings and fires through Attack. It also drives its view through PlayShot, PlayReload, PlayEmpty, ResetView and Attach. IViewFireArm has grown with those names, and the concrete ViewFireArm also has Detach. EmptyViewFireArm still has older members such as SetHand and lacks some of the new ones, so it has to gain those as empty bodies.

I rename the builder calls to SetMagazine and SetDamage with exactly the same arguments: 30, 1020, 3f, 1.75f and 2, 100, 200, 500, 1, with a clip of 5. That way the tank's balance does not move. The weapon also has Setup and TryFire, but they only forward to TakeSettings and Attack, so I call those two directly. Which members of the interface the stub still lacks needs a look against IViewFireArm itself.

Because PropertiesWeapon now subtracts one bullet per shot instead of minus one, the tank's clip actually drains. A test should equip the tank with the empty view and fire. It should check that the shot goes through without throwing and that ammo drops by one per Attack.